The order entry screen reaches the current order's header under several names depending on which part of the screen's code you read: some places use `Header`, others an unclear short member. Sales documents already expose their header under a single Spanish name. Having several names for the same header makes the billing, table-to-bar and loyalty code hard to follow, and invites mistakes when fields are read. I want every part of the order entry screen to reach the order header through the one name documents use. Nothing the user sees should change.

In this part of `OrderEntry` the order header is read as `CurrentOrder.Header` in three places. With `aCodigo = -1`, the loyalty document is loaded from the header. The table-to-bar move reads `Tipo`, `Salon_Barra`, `Mesa` and `Terminal` and re-keys the order on `Terminal`. The cash-pending prompt checks `Codigo_Cliente` and shows `Nombre_Cliente`. Other partial-class files reach the same header through `mhb`, while documents use `documento.Cabecera`. The data is the same in every case; only the names differ. That is the whole problem.

I am settling on `Cabecera` because the document code and the loyalty code already use it, so the order and its documents read alike. The other route would keep `Header` and make documents follow it. That touches far more code, and it is the document side that already holds a consistent name. So I rename every `Header` access here to `Cabecera`. This runs alongside the same rename of `mhb` in the billing file and the move to readable names such as `LoadDocument`, `AcumularPuntos` and `ObtenerPuntos` on the loyalty side. After that, `Header` on the order should probably have no callers left. I still need to search the project for any remaining use before I drop or rename it on the order class.

The rename must not move any reads. In the table-to-bar branch, `tip`, `sb`, `m` and `t` are taken before `ResetCustomer(0)`, the clear and the re-keying, because those replace the key. These reads stay in the same order and only change the member name. The call to `CambiarClavePrincipal_ConSincroniaVisual` keeps reading the terminal from the header at call time, exactly as it does now. In the cash prompt, the check against 0 and the trimmed customer name stay the same. The `aCodigo = -1` branch still loads from the header, and any other code still loads by number.

The first test is that the project builds with no remaining reference to the old names. After that, the behaviour should match what it was before. Moving a table order to the bar should still re-key it as bar with room and table 0. The captured type, room, table and terminal should match the order's values before the reset. The cash-pending prompt should show the generic text (9230) when the customer code is 0, and otherwise the named text (9231) with the customer's name. Loading the loyalty document with -1 should use the current order's header.